In the SequentialBattle client marker code, the loop that updates capture-point flags names its per-point data `info2`. The name says nothing about what the variable holds, and it sits right beside `info` (the dictionary entry) and `flag` (the indicator), so the body is hard to follow. The same kind of meaningless name shows up in several game-mode files. I want this one given a descriptive name, with the loop's behaviour left exactly as it is, so later edits to flag colouring and visibility are easier and less error-prone.

The loop over `_capPointFlags` takes each entry's value into a local called `info2`, of type SequentialBattlePointClientInfo. The key goes into `flag`. If the point is active, the loop moves the indicator to the grounded position plus the marker height and sets Flashing from ContestedPoint. It then picks a colour. A TeamId of -1 gives a grey label on a white base. Any other team starts from its team colour, and that is overridden by red for team 1 or blue otherwise when the point is Reinforced. After that, Backing.Visible is set to Active && _flagsVisible. The only problem is the name `info2`, which sits next to `info` and reads like a second dictionary entry when it is really the point's state.

I'm renaming it to `pointInfo` and changing every use in the loop body. I'm not renaming `info` or pulling the logic into a helper, because the aim is readability with no change to behaviour. The call to UpdateLocationIndicatorPos still passes `info.Key` while the rest of the body uses `flag`. That is the same object, but swapping it in would be an extra edit, so I'm leaving it. Similar renames are happening in other game-mode files, such as the waypoint, the base-distance locals and the ambient textures, but each file stands on its own.

The risk is a missed reference or an accidental change to the conditions. The -1 check, the team-1 test, the `+ 5` grouping inside the height term and the visibility expression all have to stay character-for-character the same apart from the name. A compile catches any stray `info2`. A quick in-game check should show unowned, owned, reinforced and contested points looking the same as before.